When a cashier opens the line edit dialog on a package line and changes its quantity, the parts of that package must scale with the new package quantity, but only once the change is confirmed. Closing the dialog without confirming must leave the parts as they were. No test guards this today, so a regression could leave parts out of step with their package: counts that are wrong, or changes applied that the cashier backed out of. I want an automated check that pins down both the cancelled and the confirmed case.

A package line is a RetailProdInfo with IsPackage set. Its parts are RetailProdInfo entries with IsPackageRetail set, and their ParentRetailLocalId points at the package's RetailLocalId. The line edit dialog, FrmCardDetailEdit, takes the line and a second integer argument whose meaning is unclear to me. It exposes quantity through a private UCQuantityAddSub field named ucQuantity and commits through a private BtnConfirm method. Whatever propagates the package quantity to its parts has to run on confirm and not when the quantity control's value changes. I still need to check in FrmCardDetailEdit where that propagation actually sits.

I will drive the dialog itself rather than call some lower-level helper, because the risk lies in when the dialog applies the change. The test builds a package with quantity 1 and one part with quantity 2, which is 2 per package, and adds both to CurrUserLogin.CurrRetailProdInfo. It grants the quantity, price, discount and related authorities, probably so the dialog enables the quantity control. It also loads goods info through ReadAllOpt.ReadGoodsInfo, which the dialog probably needs. The test shows the dialog, pumps events, sets InputValue to 3 via reflection, and then either invokes BtnConfirm or just disposes the dialog. Reflection is clumsy, but the members are private and I would rather not widen the form's surface only for a test. FrmCardDetailEdit and UCQuantityAddSub live in the PosCashier namespace, so the test file needs that using.

The loop runs the unconfirmed pass first, then the confirmed pass on the same objects. The first pass must leave the part at 2, which shows the control alone does not push the value down. The second must give 6, which is 2 per package times 3, and not 3 or some sum. If the cancelled pass leaked, the starting state for the confirmed pass would already be wrong, so the ordering also catches that.